The SRIO network file code still relies on the Saia helper library (SaiaLib) to turn a station's stored path into a full path on load and back into a relative path on save. It also imports several namespaces it no longer needs. The Saia dependency should be dropped in favour of the Lanverex library. Network files must still load and save with relative station paths, so projects stay movable.

When this file reads a network file, it takes each station section's "Path" entry and resolves it against the file's folder with SaiaLib.GetFullPath. When it writes the file, it stores the path with SaiaLib.GetRelativePath, next to the Desc, Adds, ProgramVersion and Program entries. The comment there explains why: a relative path lets the project be moved. Those two calls are the only reasons this file still touches the Saia library. The file also carries using directives for SaiaUtils, XmlTemplateManager, XMLTools and DeviceConfigurator. As far as I can tell, none of those are used here, though the compiler will confirm that. I'll call LanverexLib.GetFullPath and LanverexLib.GetRelativePath instead, and drop those four usings.

A related file gets the same treatment: its SaiaLib calls for the PG5 application directory, the column-width settings and the SPM option are redirected to LanverexLib. It also passes 5 straight to ShowWindow instead of the PG5Messaging enum. I'm not building my own path helper, because the semantics have to match existing saved files exactly. I still need to check that LanverexLib resolves paths the same way as before: ".." segments, paths on another drive that can't be made relative, and already-absolute entries. A test should save a network and reload it from a moved folder. It should confirm that each station's FilePath resolves to the same file, and that an absolute path on another drive survives the round trip.